Pressing Back before the word boxes finish loading in the background wipes both box files and rebuilds them from empty in-memory lists, so the user loses saved progress. Separately, tapping a word sets the popup text from a worker thread, which Android does not allow. Both should behave safely.

Right now `OnBackPressed` always clears `localPath1` and `localPath2` with `WriteAllText(..., string.Empty)` and then calls `CreateMyBox1` and `CreateMyBox2`. The boxes are filled on a background thread (`LoadMyBox1`, `LoadMyBox2`), and only after that does it hop to the UI thread to call `LoadText` and make `frameL` visible. If the user backs out during that window, the create methods probably write out whatever partial or empty state exists, and the saved boxes are lost. I'll add a `boxesLoaded` field and set it inside the `RunOnUiThread` callback, which is the same thread `OnBackPressed` runs on. Then the wipe and rebuild happen only once the data has actually been loaded. I'd rather skip the save than block Back or wait on the loader thread. The callback removal and video handling after it run the same as before.

In the word-tap handler, `txtPopup.Text = w` runs inside the new `Thread`. That touches a view off the UI thread. It only needs `w`, so I'll move it before the thread starts and leave `StemMeaning` in the background. For tests: pressing Back before loading finishes keeps the files intact, pressing Back after loading saves as before, and tapping a word shows it without a threading exception.